The tests for the owned counts overlap and lean on each other. The J1 start test checks the owned total read from user/reserve.txt, though reading that file belongs with the deck-file tests. The J3 test types a count into 保有数, which the CountUpdater deck-file test already covers. I want each test to cover its own journey. J3 should also pin what happens when adding a deck's counts and then subtracting them leaves nothing owned.

Right now the J3 test in the card-list tests sets 2 in the 保有数 cell of BS01-002 and checks owned.Quantity. It then adds a deck column with 3, expects 5, subtracts and expects 2. Typing into 保有数 is what the CountUpdater test in the deck-file tests exercises, so J3 repeats it. The start test also builds on StartTests.Reserve to check "保有数 4枚" on _ReserveCountLabel, tying program start-up to the reserve file's format. I'll drop the typed count from J3 and start from no owned copies. 保有数へ加算 should then give 3 in both owned.Quantity and the 保有数 cell, and 保有数から減算 should leave no count at all, so Assert.Null rather than 0. That null case is the edge worth pinning: a subtraction that empties the count must remove the entry's quantity, not store a zero. The favourite part stays as it is, and I'll reword the comment to match.

For J1 I'll stop passing the reserve text, remove the owned-label check, and rename the test so it only claims the shipped cards and the clean shutdown. The Reserve constant moves, as a private constant, into DeckFileTests, where the load test still expects "保有数 4枚" and the CountUpdater test expects "保有数 8枚". Anything else that referred to StartTests.Reserve probably needs a look too.